Several SDK utilities do not do what the game relies on. Tapping a remote notification, or getting one while the game runs, never opens the screen its deep link names. The network speed check saves its download to the wrong path on Android and reports speeds in the wrong unit. The CPU count finds no cores because it looks for files where the system has per-core folders. A host also needs to point the speed check at its own address. I want all of this fixed and covered by tests, including the support page address and its query parameters.

Today nothing tells Swrve which listener should handle remote notifications, so the "_sd" link they carry never reaches the game's Deeplink. I will give PushNotificationsManager a Start that sets SwrveComponent.Instance.Config.PushNotificationListener to a CustomPushNotificationListener, guarded by a null check. I am using Start rather than Awake because SwrveComponent probably sets Instance in its own Awake. By Start it is set, whichever object was created first. In a scene without Swrve the guard leaves the manager as it is.

NetworkSpeedTest has three faults. It builds the file path with a backslash, so on Android the file lands beside the data folder, not inside it, and the later delete aims at that same wrong name. It divides the KB/s figure by 100 instead of 1024, so the comment's worked example is wrong as well. And the address is hardcoded to an outside host, which makes the method impossible to exercise without the network. I will use a forward slash for both the download and the delete. I will divide by 1024 and correct the comment, so 2000 ms gives 0.5. The address becomes a public static field that keeps the current value as its default, so a host can redirect it without changing anything else. The size is still assumed to be 1024 KB whatever was downloaded, and the call still blocks.

CPUInfo.GetCPUCountAndroidSpecific calls Directory.GetFiles on the cpu folder of /sys, but cpu0, cpu1 and so on are directories. I will switch it to GetDirectories. That folder also holds directories such as cpufreq and cpuidle whose names start with "cpu". The filter after the prefix check probably has to reject names without a numeric suffix, and I need to look at it. For the frequency, the behaviour I want is the largest cpuinfo_max_freq (in kHz) when every core has that file. When any core lacks it, I want the system's own MHz figure. A new Utils.SequencedTrials helper runs each approach in turn, treats one that throws as failed, and moves on. CPUInfo will probably use it for that fallback, which I still need to wire up.

The tests go into SdkUtilitiesTests, with a small helper that captures Console output. For the support page, the test calls OpenSupportSite and checks the logged Application.OpenURL line. That line must contain the address given to Initialize and appid from the settings. It must also have the SDK's account and device ids, Swrve's user id, the escaped device model, osn=android, the OS version, storeid=1 and the game version. The push test adds a Deeplink target with a hidden panel and steps the engine once so Start runs. It then checks that both NotificationReceived and OpenedFromPushNotification show the panel.

The speed test serves the file from a local HttpListener on a free port. The server sends 512 KB, sleeps one second, checks that the file exists under the data folder, then sends the other 512 KB. Because of the sleep the elapsed time is over a second, so the result is not Infinity. The kept value must fall between 0.25 and 1.0, which would fail under the old divide-by-100. The test also checks that the list entry's key is the hour and that the file is gone afterwards. It reads the private internetSpeed list by reflection, since nothing else reads it. Afterwards it restores the address and stops the server.

The CPU test counts the /sys cpuN directories itself. It compares that count with the private method's result and with CPUInfo.Info. It then checks the frequency against the rule above, so it holds both on machines with cpufreq files and on those without.